The mapping configurations in the QuadeDor Maps namespace still bind to entity types in QuadeDor's own Entities namespace. They should bind to the entity types that live in Torlenex.JTLWawi.JtlWawi1_0.Entities, so the model uses one shared set of entity classes rather than a duplicate copy.

Right now FulfillmentNetwork_FulfillerProductAttributeAtFfnConfiguration derives from EntityTypeConfiguration of Entities.FulfillmentNetwork_FulfillerProductAttributeAtFfn. That short name resolves relative to the enclosing Torlenex.QuadeDor.QuadeDor1_0 namespace, so it picks up the QuadeDor entity. The same thing happens in FulfillmentNetwork_FulfillerPackagesViewConfiguration. The other configurations, the VersandIntern views, pps_WorkProcess*, Verkauf_AuftragText and MerchantStockChange, name the QuadeDor entity with a full path. All of them need to point at the JtlWawi1_0 entities.

I am writing the fully qualified Torlenex.JTLWawi.JtlWawi1_0.Entities name rather than adding a using directive. A using directive would either clash with the relatively resolved Entities name or be shadowed by it. The full name also leaves no doubt which type is meant. The constructor and the "FulfillmentNetwork" default schema stay as they are. The JtlWawi entity probably has to expose the same properties the mapping body refers to, so that needs a look.

Further files change too, probably the DbContext DbSets and the call sites that use these types. A test should build the model and check that inserting into this table still respects its concurrency and identity settings.